The count of unfinished jobs for an electronic component is wrong: it tests job transfer statuses that do not match how jobs actually move through the workflow. That makes the pending-work indicator unreliable. Only jobs still edited or already transferred to a device should count as unfinished.

Right now the read-store component query counts job transfers for a component whose status is AdaptionPending or WriteableUnknown. It groups them by JobNumber, so several transfers of one job count once. Those two statuses do not describe a job that is still waiting to be written. Other places that decide what is still open are being aligned on a single status vocabulary: the job status update transitions, the lost-medium deletions, the locking-plan job cleanup and the entry-point aggregation. In that vocabulary, an open job is Edited (created but not yet sent) or Transferred (on a device but not finished). Finished, StoredInJob and Cancelled are outcomes.

So I replace the two statuses with Edited and Transferred. I keep the GroupBy on JobNumber and the separate handling of pending changes, so the counting semantics stay the same. I only fix the predicate. Inventing a new "is unfinished" helper is tempting, but the sibling queries each spell out the statuses inline, so I stay consistent. The comment gets updated too. A test should cover three cases. Edited and Transferred transfers with a shared job number count once. Finished, StoredInJob and Cancelled transfers are ignored. Transfers belonging to other components are ignored.